The application's code still lives under the ALNORIX root namespace, while the project is now to be known as БК. Every namespace and every reference to it, including the income model classes such as ИнойДоходПрочее, should sit under БК so the codebase is consistent and still builds.

Right now ИнойДоходПрочее is declared in ALNORIX.МодельДанных.Доходы, imports ALNORIX.МодельДанных.Управление, and derives from ALNORIX.ИнойДоход by its fully qualified name. The base class ИнойДоход is moving to the БК namespace along with SerializableObject, Адрес, Паспорт, the other income types and the Wizards namespace. Once that happens, every ALNORIX reference left behind no longer resolves. So this file needs its namespace, its using directive and the qualified base type changed together. Aliases have to change too, such as the one for INamedXmlSerializable in ИнойДоход, as do qualified names like ALNORIX.Properties.Settings.

I'm keeping the qualified form БК.ИнойДоход and not dropping the prefix. That keeps the edit mechanical and avoids any lookup ambiguity inside the nested БК.МодельДанных.Доходы namespace. The [XmlRoot("Доход")] attribute and the class name stay as they are, so the serialized element names should be unaffected. The assembly's default namespace probably needs a look too, since generated Properties and XAML x:Class values probably depend on it. The main check is that the solution compiles with no ALNORIX names left. A test should also confirm that an ИнойДоходПрочее saved before the rename still deserializes.